The test that lists the item types in the plant's DataPile fails now that "Connector" is a registered item type. Its expected alphabetical list has no "Connector" entry. The test should accept the full current set of item types, so it guards the type registry without giving a false failure.

The test gathers the Name of each ISPItemType in Plant.DataPile.ISPItemTypes and compares the result, in order, with a fixed array. That array goes from "Cell" straight to "Document". Now that Connector is a registered item type, the collected list has one more entry than the expected one, so Assert.Equal fails on length and order. The code is probably fine and the expectation is just stale. The list looks sorted, so "Connector" goes between "Cell" and "Document", which is ordinal order too since "Ce" comes before "Co".

I could relax the check to a contains-subset test, but the exact list is the point. It catches types that are added or dropped by accident. So I keep the exact, ordered comparison and only add the entry. The other assertions in this test stay as they are. A separate print test in another file now restores the print parameters it changes. That is unrelated, but it keeps later dialog tests independent of run order.